Point geometries ("Ponto") that I create in a sketch from selected STL edges do not survive a save and reopen. After reloading a project they are simply gone, while circles and lines come back. Planes also lose their side-of-parent orientation when reloaded. In addition, editing a sensor's position should use the same position dialog that planes already use, not a separate sensor-specific window. Projects need to round-trip faithfully, so points and plane placement must reload exactly as they were saved.

When the project is serialized, each sketch geometry copies Name, Type and IsVisible. Only "Circunferencia" then gets its Center and Radius written. A "Ponto" keeps its location in Center too, but nothing writes it, so the point has no coordinates in the saved data. On load, the branches rebuild circles and lines and give them a Visual. Nothing handles "Ponto", so it comes back with no position and no Visual and never reaches the viewport. The cleanest fix is to reuse the existing Center field and avoid inventing a new one. I widen the save condition to include "Ponto", which also writes the unused Radius, and that is harmless. Then I add a load branch that restores Center and builds the Visual with CriarPontoVisual. Center can be null in files saved before this fix, so the load branch must skip the restore in that case instead of throwing.

The plane restore already copies IsSystemPlane, ParentDistance and the rotations, but it drops ParentSideSign. A plane offset to the negative side would come back on the wrong side. I add that assignment. I still need to check that the plane data class actually stores ParentSideSign and that old files default to a sensible value, probably positive.

For the sensor edit, I switch to EditPlanePositionWindow, which exposes PositionX/Y/Z, and keep the projection onto the plane given by _planeOrigin and _planeNormal. A good test saves a sketch that holds points and a negatively offset plane, reloads it, and checks that the point coordinates, their visibility and the plane's side all match.